The module settings page breaks when a stored value no longer matches a dropdown entry. This happens with a default or store country or region, or when a default template file is missing from its list: the page throws instead of loading. Saving settings has three more problems. The same-role warning for "Manage Events Role" and "Add Events Only Role" appears on a label meant for something else. Portal-wide search settings such as the stemmer do not seem to stick. The general event planner scheduler is not switched on. The page should load and save reliably, with every message in the right place.

Today the settings page selects dropdown values by calling Items.FindByText(value).Selected = true directly. This covers ddlDefaultCountry, ddlDefaultRegion, ddlStoreCountry and ddlStoreRegion from the saved eventSettings. It also covers about twenty template dropdowns, each set to a hard-coded default file name such as "BookingConfirm.htm" or "BookingFormHeader.cshtml". FindByText returns null when no item carries that text. Any mismatch therefore becomes a NullReferenceException during load. A mismatch can come from a renamed country, a region saved as free text, or a template file deleted from disk. The whole page then fails, not just the one control.

The fix I want is one small helper that looks up the item by text and selects it only when found. Where the text is missing, the list keeps its current state. I could instead wrap each existing call in the null check already used for ddlDefaultPageView, where the item is assigned to a variable and then tested. With two dozen call sites, that repeats the same two lines everywhere and makes it easy to miss one. A helper also lets me clear any earlier selection before setting the new one. That matters because a DropDownList complains if more than one item ends up marked Selected. The country and region branches keep their current logic: the dropdown is used when IsDefaultCountryInUSA or IsStoreLocatedInUs is true, and the free-text box is used otherwise.

The save path has its own problems. The check that the two role dropdowns differ writes its message to lblInvalidLicense. That label has an unrelated purpose, and reusing it can mislead or be hidden by other logic. The message belongs on its own label, lblRoleError, which also needs to exist in the markup. Further down, eventPlannerPortalSetting has fields such as SearchStemmerFilter assigned. I see no Save call after those assignments and before the reindex. The reindex may even run against a stemmer choice that was never persisted. I'll call Save on the portal setting before the needsReindexing block, so the indexers read the new values. I still need to check whether anything else already saves it, to avoid a double write.

Scheduling also needs work. The page enables or disables the reminder scheduler and OverDueEventBookingPayments according to their checkboxes. Nothing does the same for EventsPlannerScheduler. Its job is general upkeep, not something a user opts into, so I'll always enable it with true on save. It should register with the same PortalId, TabModuleId and ModuleId as the others. I should confirm that enabling it repeatedly is idempotent and does not create duplicate schedule entries.

Some edge cases need care. When a stored country is missing from the list, the dropdown falls back to whatever was selected by default. A later save then writes that default back, which is acceptable but worth knowing. The save path still reads ddlDefaultRegion.SelectedItem.Text when the default country is in the USA. That stays fine as long as the region list has items. If the list were empty, SelectedItem would be null, so I'll check how the region list gets populated.

Tests should cover each of these behaviours. The settings page should load without error when a saved country, region or default template name does not appear in its list. Choosing the same role for both role dropdowns should show the message on the role error label and leave lblInvalidLicense untouched. A changed stemmer value should survive a reload of the portal settings. After saving, the general scheduler should be registered as enabled for the module.